The Online screen has several faults that hit drivers in normal use. Going online before the phone has a location fix crashes the app when it asks for news or events. The events banner is updated from a background callback. Tapping a percentage in the list looks up the wrong view. The "open the app" reminder fires even after the driver has come back, and opening prearranged trips counts as leaving the app. The upcoming-trip reminder says 10 minutes but arrives at 5. Drivers need a screen that does not crash and reminders that are true.

Right now the news request and `getTodayEvents` both read `TalderoLocationManager.LastPublishedLocation.Latitude` directly. A driver who goes online before the first fix arrives has a null location there, so the request throws. The cleanest fix is to return early when there is no published location. The news path already runs on a timer, so the next tick asks again once a fix exists. I want a comment there saying that. For events, the early return is just as safe, but I still need to check what triggers that call again and whether it re-runs on its own.

The events success callback sets `newsEventsText` straight from the request's callback. That callback is not on the UI thread, unlike the news path, which already marshals. I am wrapping the view lookup and the text assignment in `RunOnUiThread`. The `events` field is still assigned in the callback as it is now. Inside the UI block I keep the same choice: show the name at `lastPositionEvents` when there are events, otherwise show empty text.

The 20-minute background reminder (notification type 1) is started at the end of `OnPause`, whatever the reason for pausing. `OnResume` never stops it, so it fires after the driver has returned, or after they have gone offline on purpose. I am moving `start20MinTimer()` inside the same guard that starts the stay-alive service. That guard is `!isGoingOffline && !isOnRideRequest && !isMenuItemClick`, so the timer only runs when the app really goes to the background. `OnResume` will call `stop20MinTimer()` first. I need to make sure that method cancels the timer and clears it, so that a later `OnPause` can start it again. Related to this, `OpenPrearangedTrips` does not set `isMenuItemClick`, so moving to that screen looks like a background exit. Setting the flag there, as the other menu actions probably already do, stops both the service and the reminder from starting.

Two smaller fixes. The list item click handler looks up `Resource.Id.tvPercent`, but I believe the item layout's text view is `txtValue`. I should confirm that in the row layout, because a wrong id gives null and a crash on the next access. The type 2 reminder fires at 5 minutes while its text says 10. The code has a comment noting the mismatch. I am changing the message to "5 minutes" rather than the trigger time, since the timing is probably what the product wants, and I am dropping the comment.

A test should sign in a driver with no location set, go online, wait, and assert that no crash shows up on screen. Then it should give a fix and check that news or events appear. It should go to prearranged trips and back, then background and return, and check that no type 1 reminder is posted afterwards. It should also check the type 2 text says 5 minutes.